The multiple-replace panel for Word has no test that exercises its interactive Find Next and Replace buttons against a real document. Existing tests cover the replace-all style behaviour only. We want coverage showing that Find Next selects the next match from the cursor, that Replace swaps the selected match and moves on to the following match, and that Replace leaves alone any text the user selected in place of a match. This protects the step-by-step workflow users rely on from silent regressions.

The test class already drives Word through `_app` and builds documents with `NewDocument`, and the neighbouring tests check `doc.Content.Text` after bulk replacement. Nothing drives `WordMultipleReplaceCtl` the way a user does, by clicking buttons. The buttons appear to be private fields on the control, probably `btnFindNext` and `btnReplace`, and the work behind them is wired up when a `WordMultipleReplaceCtlUiManager` is built with an `AppObject`. I still need to confirm those field names before I rely on them.

I will not add public hooks to the control just for testing. Instead I will use reflection: read the private field, then call the protected `Control.OnClick` with `EventArgs.Empty`. That runs the real click handlers through the manager. The cost is coupling to field names, which is acceptable in a test. It needs `System` and `System.Reflection` imports.

The scenario uses "The colour, the Colour." with the cursor at 0. Find Next should select offset 4 with the text "colour". Replace should then give "The color, the Colour.\r" and select the capitalised "Colour", which pins down both case-insensitive matching and the advance to the next match. Then I select "The" by hand and press Replace. The document must stay unchanged and the selection must still be "Colour", so Replace only acts when the selection really is a match. The control is disposed with `using`, and the manager needs no reference kept because the control's events hold it.